On the telephone view, the contacts page is unreliable. A contact added with the page's add button should appear in the list, and it should appear again after logging off and back in, once the device's phone book fills the page. When the contacts page opens, its tab should be the only one lit. Each row's dial, edit and remove buttons should be fully visible, not cut off at the right edge. I want a regression test that drives the whole flow the way a user does, so these problems cannot come back unnoticed.

Today `TelView` is 300 by 365, and each page is sized `Width - 4` by `Height - 48`. That makes the pages narrower than the 358 by 311 the contact page was designed at, so the grid's last button columns fall outside the visible area. `ShowPage` only switches page visibility and never touches the tabs' `Checked` state, so the lit tab does not follow the page that is showing. I plan to resize the view to 362 by 359 so the pages come out at exactly 358 by 311. The tabs get wider and stay inside the wider view. `ShowPage` will set each tab's `Checked` alongside its page's visibility. I prefer that to shrinking the grid's columns because the page layout is already designed for that size. One of the telephone strings also probably misdescribes the device's refusal as a full phone book when the number is already there, and that text needs rewording.

The test has to work through the UI the way a user does. I open the page with a mouse-down on the `TelQicView` in `panelTel`, then raise the first tab's `OnClick` through reflection. Clicking the add button (`checkedButton1`) opens a `ContactForm` that holds the UI thread, so I post that click with `BeginInvoke` and then wait for a visible `ContactForm`. I fill `textBox1` and `textBox2` with "Alice" and "1001" and press `button2`.

The first check reads `ContactView.Mytablel` for a row with that name and number. I trim trailing `'\0'` from each cell, because the values probably come back from the device as fixed-length, null-padded strings. A plain equality check would then fail even though the contact is listed.

The layout check needs both conditions at once. The tabs' `Checked` states must be exactly true, false, false. The sum of `dataGridView12`'s column widths must be no greater than its client width, which is the direct measure of whether every button column fits. I give this wait a 1000 ms limit, since the layout should settle quickly once the row has appeared.

The test then logs off, logs in again and reopens the page. It waits for the same row to show up, because logging off empties the page and only the device's phone book can fill it again. That proves the contact was actually stored on the device, not just added to the local table. Everything sits in a try/finally with `LogOff`, so a failure does not leave a session open for the next test.